In the project output, parking results and PV inverter results come out with no identity. Their Index and Name are left empty or at their defaults. The building, group and generation outputs already carry the index and name of the input they come from. When a project has several parkings or several inverters, a user reading the results cannot tell which output belongs to which input. The parking and inverter outputs should carry the Index and Name of their input, like the other outputs do. The existing test should also cover these two kinds of output.

Right now, when the project engine builds its outputs, it walks the parking inputs through IParking_Iterator and, for each one, creates a COMETH_Data_Sortie_Parking with a bare constructor. It then adds it to Data_Sortie_Parking_Collection and hands it to COMETH_Parking. PV inverters are handled the same way: inside the loop over each PV install's IOnduleur_PV_iterator, it creates an empty COMETH_Data_Sortie_Onduleur and adds it to Data_Sortie_Onduleur_Collection. Nothing copies the input's Index or Name onto these objects. The existing test shows that building, group and generation outputs do get their identity, so parking and inverter are the gaps.

The cause is just the missing assignment when each output object is created. The simplest fix is to set Index and Name with an object initializer at the point of creation, taken from the iterator's Current. That is the one place where input and output are paired. Another option is to have COMETH_Parking or COMETH_Onduleur_PV copy the identity inside their constructors, since they receive both the input and the output. I prefer doing it where the output is created and added to the collection, because it keeps the fix local and the output complete from the moment it is registered. It probably also matches how the other outputs get their identity, though I should check that.

As for edge cases, the inverter loop's own condition checks that the inverter iterator is non-null, and that check stays as it is. Several PV installs each add their inverters to one flat Data_Sortie_Onduleur_Collection. That makes the inverter's own Index and Name all the more important, because the collection itself does not record which install an entry came from. I assume ICOMETH_Parking and ICOMETH_Onduleur_PV both expose Index and Name. I need to confirm that on the interfaces before I rely on it.

I'll extend the existing identity test rather than add a new one. On top of Petit_Projet, I'll add one parking with Index 7 and Name "Parking". It needs enough valid fields to get through Run: individual type, habitat usage, some places, and default lighting flags. I'll also add one PV install holding an inverter with Index 5 and Name "Onduleur". That inverter gets a minimal efficiency table and one capturing panel, so the engine can compute without failing. I'll give the PV install, the inverter and the panel different index values, so the test shows the inverter output takes the inverter's own index and not one of the others.

The test should check that the first parking output reads (7, "Parking") and the first inverter output reads (5, "Onduleur"), using the same tuple comparison as the other assertions. I'll rename the test to mention parking and inverter so the name still describes what it covers.